The base activity code still uses raw string keys and magic numbers where the app already has a shared constants home. Examples are the preference keys "KEY_DYNAMIC_TILES_COPY", "addreceiptent" and "DEVICE_TOKEN", and the request code 105 used to launch the site picker. The screens that read these values back use the same literals, so any mismatch silently breaks logout cleanup or the change-site result handling. The keys and request codes should live in one named place that every screen refers to, and a few leftover vague local names should be cleaned up. Behaviour must not change.

Right now the logout path in this base activity clears saved user details by passing string literals straight to Utility.SaveUserDetails: "KEY_DYNAMIC_TILES_COPY" and "addreceiptent". It also reads the device token with the literal "DEVICE_TOKEN" before calling DeviceInfo.SyncDeviceToken. The Bizoption launch uses StartActivityForResult with a bare 105. The home screens then check requestCode == 105 in OnActivityResult and read "KEY_DYNAMIC_TILES_COPY" themselves. Every one of these pairs only works because two separate literals happen to be spelled the same. The comment above the launch even has to explain what 105 means.

I want all of these to refer to the shared AppConstant class instead. That means KEY_DYNAMIC_TILES_COPY, ADD_TESTIMONIAL_STATUS for the old "addreceiptent" key, DEVICETOKEN_KEY, and CHANGE_SITE for the request code. Both sides of each contract then use one definition. This only holds if each constant keeps the exact value of the literal it replaces: "addreceiptent", "DEVICE_TOKEN", and 105 in particular. Otherwise existing installs would lose their stored preferences, or OnActivityResult would stop matching. I still need to check those values in AppConstant rather than assume them. The ADD_TESTIMONIAL_STATUS name does not obviously match the old key text, so that one gets a careful look. I'd rather reuse AppConstant than add per-class constants, because the other activities need the same values.

The same pass covers some local tidying. The typeface local mediumt becomes titleTypeface, which says what it holds. The isFinishing temporary in the connectivity check goes away and the condition reads IsFinishing directly; the condition is still !status && !IsFinishing, so nothing changes. IsSpeechRecognizationAvail returns SpeechRecognizer.IsRecognitionAvailable(this) directly instead of going through a local misleadingly named voiceSearchIntent. None of this alters behaviour.

The other activities need matching updates. Their OnActivityResult checks should use CHANGE_SITE, and their LoadProducts should read the tiles key through the constant. Where they refer to AppConstant they need the ZenvoRo.Droid.Utilities using, which I should confirm. The raw stage ID comparison there can move to the published enum value at the same time. Testing should pin down three things. Logging out still blanks the tile copy and testimonial entries and still re-syncs the stored token. Returning from Bizoption with Ok still refreshes the menu on the home screens. Stored preference keys read back the same values as before the rename.